The inventory/crafting script is hard to read because of misspelled and misleading names. The method that recalculates build points every second is spelled "getPoing", the snapping helper says it rounds to the nearest half when it actually rounds to whole units, and locals like boj, ghh, target and arg0 say nothing about what they hold. The armor tab also reuses the box tab's variable name. Clean up these names so the script and the mobile drag script read clearly, without changing any behaviour: point recalculation, snapping, loading and the inventory tabs must all work exactly as before.

Right now the script schedules its point recalculation with InvokeRepeating("getPoingRe", 1, 1), so once a second after a one-second delay getPoingRe runs getPointMax and resets point to 0 before recounting. Play_Save also calls getPoingRe directly before clamping point_max at 500. The drag code in Update casts a ray from the mouse into a local called target and snaps the dragged object's position through RoundToNearestHalfSaferUP2, which computes Mathf.Round(a * 1f) / 1f. That is plain rounding to the nearest whole number, so the name describes something the code does not do.

None of this is a functional bug. The problem is that the names mislead. "Poing" is a typo for "Point". The rounding helper promises half-steps and delivers whole units. Locals such as boj and ghh, the prefab loaded from Resources and the spawned part, need decoding every time. The tab selector getItemCraft takes an int named arg0 that is really the tab index, 0 through 3. In the armor branch the spawned button is still called giBox, a copy-paste leftover from the box branch.

The risky rename is getPoingRe, because InvokeRepeating takes the method name as a string. If I rename the method and miss that literal, nothing fails to compile, and the repeating call quietly finds no method. Points would then stop being recalculated every second, and only Play_Save would still refresh them. So the string and the declaration have to change together, along with the direct call in Play_Save. I'll also check the rest of the project for any other string-based Invoke or SendMessage calls using the old name.

I'm deliberately leaving the public method names getItemCraft and Play_Save as they are. They are probably wired to UI buttons in scenes, and those bindings are stored by method name, so renaming them would break the buttons. Renaming a parameter is harmless to such bindings, so arg0 can become tab. RoundToNearestHalfSaferUP2 is public static, so callers outside this class need checking. The mobile drag script calls it unqualified, so it probably has its own copy, and that copy should become RoundToWhole too so both drag paths use the same name. I won't change the rounding itself, even though the * 1f and / 1f are redundant, because this pass should stay purely about names.

The same mobile script has its own leftovers that I'll rename in the same pass. brgin_point becomes begin_point, its boj local becomes part to match this file, and in btnDele the raycast result is called hit2Dborder even though it hits layerBox, so it becomes hit2DBox. The drag handler's hit2Dborder really does test the border layer, so that one keeps its name. In this file, the spawned parts in the default-car loop and in the save loader become prefab and part, the ray becomes ray, and the armor button becomes giArmor.

Since behaviour must not change, verification means confirming equivalence. A test or manual check should show that point is still recalculated about once per second after startup, which proves the InvokeRepeating string matches the renamed method. Dragged items on desktop and mobile should still snap to whole coordinates. A saved car should still load with the same parts, positions and rotations. Each of the four inventory tabs should still fill with the right items. It is also worth a quick scene check that UI buttons calling getItemCraft and Play_Save still fire.